Pie charts render inconsistently depending on how data is supplied. Bound to a SeriesCollection, mixed positive and negative values give a different total, and so different slice angles, than the same values supplied as plain data. In the single-ring case the inner radius setting is applied as raw pixels rather than as a percentage of the radius. The slice count also misses some wedges. All three should agree.

The comment above the data-gathering branch already admits the mismatch. The SeriesCollection path adds `dataPoint.Value` as a signed number into `cumulative`, while the other path totals absolute values. A series with negative points therefore gets a smaller total, and its slices no longer span the full circle the way the data-bound pie does. I'd rather not make the other path signed, because a negative total or a zero total would break the angle math. So I take `Math.Abs` of each point's value and rewrite the comment to say both paths total absolute values. The edge case to test is a series mixing negative and positive values, where both paths should now produce identical totals and angles.

In the single-ring render path, `innerRadius` goes straight to `RenderRing` as pixels. It should be a percentage like the user sees, so I scale it as `(int)(bounds * (innerRadius / 100.0))`. The concentric branch probably already treats it that way, though that needs a look. Separately, after the wedge loop that advances `theta`, nothing adds the new wedges to `sliceCount`. Adding `wedges.Count` there should fix the count, but I'd check where `sliceCount` is read to confirm it isn't double-counted. A test should pin the inner hole size at 0, 50 and 100 percent.